In the alarm grid, BindColumns leaves the grid's binding flag stuck on in two cases: when the grid is frozen and the method returns early, and when fetching the column list fails. The grid then keeps acting as if a bind is still running. Separately, a column that was hidden earlier stays hidden after a rebind, even though its configuration now says it is visible. Both should be fixed.

BindColumns sets GridControl.isBinding to true at the start. The comment there says the flag stays set when the frozen check returns early and when GetColumnList throws. That stale flag probably stops later updates that check isBinding from running. I will clear the flag before the frozen return. I will also wrap only the GetColumnList call in a catch that clears the flag and rethrows, so the caller still sees the exception. Putting the whole method in a try/finally would touch the normal path, and I have not checked where that path clears the flag today. So I am keeping the fix small and updating the comment to match. The design-time branch also returns early, and I still need to check whether it resets the flag.

When a column is visible, both column-apply loops set Width and the header Caption but never set Hidden back to false. A column hidden by an earlier bind therefore stays hidden. I will set Hidden to false next to the width assignment in both places. Tests should check three things: isBinding is false after a frozen return, isBinding is false after GetColumnList throws and the exception still propagates, and a column that was hidden becomes visible after a rebind with a visible configuration.